Several test classes each carry their own copy of two helpers. One signs a client in as a seed user using the token "token-" plus the user name. The other waits for the next payload of a given type with a 10-second timeout. These copies are drifting apart: one sign-in helper takes no serialization format. The tests should share a single version of each so they stay consistent and new tests don't grow yet another copy.

Today the friends tests have a private SignedIn(user, format). The matchmaking tests have a private SignedIn(user) with no format, plus a private static Next<T>. Other test classes build a TaskCompletionSource inline, call AddHandler<T>, and then wait on the task with WaitAsync(TimeSpan.FromSeconds(10)). All of this is the same logic. The fixture already exposes Builder(format) and Registered, so it is the natural home. I'll add an instance method LoggedIn(user, format = FlatBuffers) that creates a client with a fresh Guid id and calls Login("token-" + user, "PTOK"). I'll also add a public static Next<T> that registers its handler when called and returns the task with the 10-second timeout already applied.

Keeping Next static means callers don't need the fixture instance. Because the handler is registered at call time, callers still have to call Next before connecting or sending, and the doc comment should say so. Every call site then needs updating: the friends and matchmaking tests, the Pushed helper, and the ping and global-message tests. Their behaviour should stay the same, so the existing tests passing unchanged is the check.